For device type 3, the upper limits for power and voltage are computed from the wrong value. Both the power-end calculation and getVoltageEnd use the minimum-voltage setting where a 30 W power cap belongs, so the ranges offered for that device are wrong. Other device types use an 11 W cap and a 5 V limit and seem fine. Type 3 should get a 30 W power cap and a 6 V voltage cap, with limits still scaled by the coil resistance.

Both end functions follow one pattern when the device is valid and resistance is above zero. The power end is voltage squared times 10 over resistance, capped and floored to one decimal. The voltage end is the square root of power times resistance over 10, capped the same way. For deviceType 3 the cap that acts as a power limit is VOLTAGE_MIN, and the fallback in the power function returns it too. A minimum-voltage constant has no business capping wattage. The existing getVoltageEnd comment works through deviceType 3 with resistance 15 as sqrt(45), which only comes out if the power limit is 30. The local names also mislead: topVoltage holds the power cap, and topCurrent holds what is really a voltage limit. The old comment even says "current squared times resistance" when the code divides by resistance.

I will use the literal 30 for type 3 in both functions and in the power function's fallback, next to the literals 11, 5 and 6 already there. I won't change VOLTAGE_MIN, because it probably still serves as a real voltage minimum elsewhere. I'll rename the locals to maxPower and maxVoltage and fix the comment so the formula reads correctly.

Tests should cover several cases. deviceType 3 with resistance 15 gives a voltage end of 6.0 (sqrt(45) capped) and a power end of 24.0. deviceType 3 with resistance 10 gives a power end capped to 30. Another type with resistance 20 gives 12.5, capped to 11. The power end for an invalid device or zero resistance should be 30 for type 3 and 11 otherwise. The else branch of getVoltageEnd needs a look to see whether it also depends on VOLTAGE_MIN.